Issue 36 (2): on Mono, question parameters in eBook editors are sometimes saved with the wrong values. In the advanced report editor (CA, Nuevo, Avanzada), a question whose Comparación is chosen last keeps the previous comparison. A question whose help is picked last with F4 loses that help. In the dashboard editor (XEBD450010, Agregar), a question whose field type is chosen last loses that type. Whatever the user chose before pressing Aceptar must be saved exactly as chosen, as it already is on .NET. Regression tests should cover both editors.

When a question is accepted in xEBR210012, the code calls EndControlCurrentEdit on the bound editors. The shared form code calls its own EndCurrentEdit helper. Both skip unbound controls. For a bound property they only call the binding manager's EndCurrentEdit. On .NET that call first pushes the control's pending value into the current list item and then ends the edit. On Mono it only ends the edit. So on Mono, if the last thing the user changed was a combo selection or a help picked with F4, that value never reaches the row. The question is saved with whatever the row held before, such as "Igual a" instead of "Diferente a", or no help id.

The fix I want is to call WriteValue on the binding and then EndCurrentEdit, in both helpers. That gives .NET's behaviour on both runtimes without changing anything there, because writing a value that is already written does nothing new. The alternative the code suggests is to hook each combo's SelectedIndexChanged or the help button and push values by hand. That would mean patching every field one at a time and missing the next one. It is better to fix the two places that already centralise ending the edit. The helpers keep their try/catch, so a binding whose WriteValue throws behaves like any other failure there. The unbound check stays as it is. I also update the doc comments on both helpers so the reason for the extra call is recorded.

There is one edge case. xEBR210012 checks BindingManagerBase before calling anything. The shared helper uses a null-conditional on BindingManagerBase, so in that one WriteValue now runs even when the manager is null. That should be harmless, but it is worth a look. Other editors probably have their own copies of this pattern and may need the same treatment. I should search for other direct EndCurrentEdit calls on bindings.

The tests drive the real screens through ScreensOpenedBy with scripted answers. For the report editor, the wizard's rdbAdvanced is checked and confirmed. Then two questions are added. One has "Diferente a" picked as the final step. The other has its help chosen last through ParameterHelpTextEdit's button and the "ayuda" list, picking the second column of the first row from CLS_HELP's simple help table. Then the report is saved. For the dashboard editor, a name and an XML design are set, and one question has FECHA chosen as its type last.

A shared AddQuestion helper does the common setup. It presses tsbAddParameter, sets the name and the prompt, selects TEXTO and "Igual a", runs the final action, and presses tsbAcceptParameter. Only the name, the prompt editor and that final action differ between tests, which keeps the chosen-last ordering explicit. ChooseItem sets SelectedIndex from the combo's items, the same way a user picks from the list.

The assertions read dbCONF_VARIABLESX directly, filtering by variable name and joining VARIABLE, TIPO_DATO, COMPARATIVO and HELPID. They expect "RepZona|TEXTO|Diferente a|0", "RepCliente|TEXTO|Igual a|" followed by the help's id, and "TabZona|FECHA|Igual a|0". The report test also pins the sequence of opened screens, ending with "Reporte actualizado correctamente." The dashboard test only checks that xEBD470010 opened. That is enough to show the stale-value bug is gone.